Joints in the inventory still show their tier as a plain digit in the slot corner, while buds already show it as stars stamped onto a per-strain, per-tier icon. That makes the two items look inconsistent side by side. Joints should get the same starred treatment as buds, using each strain's own joint icon, so every tiered cannabis item reads the same way.

Today the test checks that each bud slot swaps in a quality-specific icon and hides its `m_quality` text. It also records the opposite for joints. A tier-3 joint's slot keeps the quality label enabled showing "3", and `joint.GetIcon()` is simply `m_shared.m_icons[0]`, because there is no strain icon to stamp stars onto. So the work is twofold. The production side probably needs to generate or register a joint icon per strain and tier, and to route the icon override and digit suppression to joints as well as buds. The test needs to flip its expectations for the joint.

I'll rename the test to cover both bud and joint slots. For the joint I'll assert three things: its icon's name is `icon_joint_MidgardSkunk_tier3`, so the strain and tier are encoded and it isn't the generic icon; the grid element's sprite is that same object; and the quality text is disabled. The star colour checks against the HUD stay as they are. I still need to look at where bud icons are built, so joints can reuse that path rather than getting a parallel one.